In the notify service, `Notify` and `SaveFileForUser` do nothing today. `Notify` shows no message, and its callback never runs. `SaveFileForUser` always returns true without asking the user or saving anything. Both should work: `Notify` should show a timed notice that runs the callback. `SaveFileForUser` should let the user choose where the file goes, then save it there.

Right now `Notify` has an empty body, so no message appears and `notifyAction` is never invoked. `SaveFileForUser` ignores all of its arguments and returns true, so callers believe a save happened when none did.

For `Notify` I want to reuse `CreateCountdownDialogWindow`, which the class already has, rather than build a new window. I'll give it the title "通知", an OK button, the Alert icon and the caller's `interval`. Its callback takes a result, so I'll wrap it to call `notifyAction` only when that isn't null. I call `Show()` instead of a modal dialog, so the notice doesn't block.

For saving, I'll use a Win32 `SaveFileDialog` built from the title, file name, extension and filter. If `_rootOwner` is set it becomes the dialog's owner. If the result isn't true, meaning the user cancelled, the method returns false. Otherwise `WebClient.DownloadFile` copies `fileSourcePath` to the chosen path. That one call works whether the source is a URL or a local path. Download errors will still propagate to the caller.

The `ViewAliveService` test checks `ShowView` in the same batch. A test for this file probably needs a UI thread, so it still needs a look.